The solo level count of 35 and the duo level count of 5 are hard-coded as literals in the content loading loop and in several other places. Adding or removing levels means hunting down every copy, and missing one breaks loading, saves or menus. These counts should each be defined in one shared place.

Right now the content loading code loops `for (int i = 0; i < 35; ++i)` to queue each level's screenshot "levels_ss/NN" and level file "lvl/levelNN". Inside the loop, `i < 5` adds the "M" variants for the first five. The same 35 appears in the level-select count, the save array size, the old-save padding, and the end-of-game level threshold. The 5 appears in the multiplayer screenshot bound. Nothing ties these together, so a new level probably gets its content loaded but not its save slot, or the reverse.

I'll replace both literals here with the shared solo and duo counts that the other sites now use. The loop bounds stay as they are: `<` against the solo count and `<` against the duo count, so today's behaviour is unchanged. The level-select screen still returns a literal 6 for multiplayer (random plus five). That number is not derived from the duo count and still needs a look. A test should check that the loader queues exactly one screenshot and one level per solo level, plus "M" pairs for the first duo-count levels.